When a request on this screen times out, the app does not treat it as a timeout. The timeout handling never runs, so the user gets the generic failure path. Timeouts should be recognised, whether from a socket timeout or a "The request timed out" message, and handled as timeouts. The error text should be kept as well.

The inner catch (Exception e) catches everything. It sets errored and errored1 and keeps e.Message, so a timeout never reaches the outer handlers. Even if it did, the outer catch (Java.Net.SocketTimeoutException) could not match. The call probably goes through .Result, which wraps the failure in an AggregateException. For the same reason, the outer generic handler's e.Message.Equals("The request timed out") check sees the wrapper's message, not the timeout's. I will use exception filters rather than unwrapping by hand. The inner catch gets a when clause that skips exceptions whose GetBaseException() is a SocketTimeoutException or has that exact message. The outer socket handler becomes catch (Exception) filtered on the base exception type. The outer message check compares against GetBaseException().Message.

The outer generic handler does not record Error_Str today, so it will start setting it too. The message match stays exact. The other screens with the same .Result and catch pattern need the same filters. A test should fault the call with a wrapped SocketTimeoutException and check that the socket-timeout handler runs. It should do the same for a wrapped "The request timed out" exception, checking that errored1 and Error_Str are set. It should also check that an ordinary error is still caught by the inner handler.